The level has no test for which obstacles hurt the sister when she runs into them. Enemies, moving (dynamic) stones, cars and closets should each cost her glow. All except the closet should also knock her back. A stone that is static ground scenery should do neither. Without a test, a change to the collision rules could quietly break any of these cases.

The level tests already set up a level with a sister, a game holding her glow as `game.scale`, and a `Game.Command("stick …")` helper that drives her through the joystick. What they don't cover is the contact handling. The rule I want to pin down is this: an Enemy, a Car, or a Stone with a Dynamic body costs 2 glow and throws her backwards. A Closet, which is a trigger, costs 2 glow but gives no knockback. A Stone with a Static body is just terrain, so it does nothing. The body type is what decides the stone cases. Checking the tag alone would let scenery stones hurt her.

I'll write one table-driven test instead of five near-copies. Each row builds a fresh Level(), then places a tagged hazard 0.9 units to her right. The hazard has gravity off, a 1×1 collider (a trigger only for the closet) and a "Top" child, probably so any head-stomp check has something to find. Then she is pushed right with "stick 1 0 4". The test asserts the glow drop to zero decimals, and it asserts the knockback as horizontal velocity below -1. It uses Scene.Body and Scene.Box, so those helpers need to be reachable from this test class; they already are, since MiscTests calls them too.